Dragging this helper dialog by its custom title bar on a monitor scaled above 100% makes the window race ahead of the cursor instead of staying under it. Also, the dialog's restore command restores the main window rather than the dialog itself. Both should act on the dialog.

The drag handler takes the current cursor point, subtracts lastClickPoint_, and adds the difference to mainWindowLeft_ (and probably the matching top value) to set Left. The cursor positions arrive in physical pixels, but Left and Top are in device-independent units. At 100% scaling the two are the same, so the offset is correct there. At any higher scale the offset is too large by the scale factor. I'll divide each difference by the DpiScaleX and DpiScaleY that VisualTreeHelper.GetDpi returns for this window. I'll leave the click point in pixels and convert only the difference, which keeps the change small. The result is truncated to int, so at odd scales it can be off by a DIP, which is fine for dragging. When a drag crosses onto a monitor with a different DPI, the scale in use is the one at that moment, so there may be a small jump there.

Separately, OnExecuteCommandRestore casts Application.Current.MainWindow and calls RestoreAndLoadWindowStatus. That acts on the wrong window, and the cast would break if the main window weren't a MainWindow. SystemCommands.RestoreWindow(this) restores the dialog itself. A test should drag at 150% scaling and check that the window moves by the cursor's pixel offset divided by 1.5.